The AluFrame add-in's property manager pages no longer build against the current shared Core PMP library. BeamPmp, CutBeamsPmp, FootCreatePmp and FootInsertPmp call the page base constructor and the group builders (selection boxes, options, textboxes) with named arguments the library no longer uses, and the old names differ from page to page. The pages should compile again and behave exactly as before: same pin and keyboard settings, single-pick selection boxes, and the same default option selected in each group. No user-visible change is intended.

Today each page passes its settings to the base constructor and to builder helpers such as AddSelectionbox, AddOption and AddTextbox as named arguments. The names vary by page. BeamPmp and CutBeamsPmp pass isPmp: true, isPinnable: false, while the two end-cap pages pass isPinnable: true, isModal: false. Selection boxes use multipleSelect: false. Options use isSelected in BeamPmp and checkState in FootInsertPmp, and FootCreatePmp uses multiline on its textbox. In C# a named argument has to match the parameter name exactly, so any mismatch with the library's declarations stops the build. The library probably names these hasPin, handleKeyboardInput, single, first and multiLine, and our call sites drifted from that.

I'll keep the call shapes and fix only the argument names, keeping the values in the same slots. I could switch to plain positional arguments to avoid the naming problem. But then the call sites would lose what the booleans mean, and a positional slip would compile silently with the wrong behavior. Named arguments that match the library are the better choice. I also won't add overloads or wrappers in the AluFrame project to accept the old names, because that would leave two vocabularies for the same settings.

Renaming is not the whole job, because some of these parameters have the opposite meaning. multipleSelect: false becomes single: true, so the flag flips in order to keep each box single-pick, which the comment in BeamPmp still describes. For options, isSelected and checkState map onto first. The Geometric offset option and the front-end and no-filter options become first: true, and the Slots, Channels and back-end options become first: false. That keeps Geometric as the default offset mode, as its comment says. In the constructors the second and third boolean slots keep their values (true, false) under the new names hasPin and handleKeyboardInput. addin.SldWorks stays positional after them, which C# allows because the named arguments are still in their own positions. One risk is that the old names at the Beam and CutBeams sites (isPmp, isPinnable) described something different from what hasPin and handleKeyboardInput mean. I'll keep the values as they are so the constructor receives the same arguments, and confirm against the base class that this is the intended pin behavior.

The using static Zenledex.Alu.JointUtility import in BeamPmp and CutBeamsPmp probably no longer resolves or isn't used. I'll drop it and let the compiler confirm nothing depended on it. The same renames have to go through every other page that calls these helpers. FootInsertPmp has more AddOption calls further down the file, and other pages may use AddTextbox or AddSelectionbox. I'll search the whole project for the old argument names rather than trust that the four pages are the only ones. CutBeamsPmp reuses one params object for two boxes with a changed Id, and that stays as it is.

Verification is mainly a clean build plus a check of behavior. A test or manual check should confirm that each page opens with the same pin button state, that every selection box accepts only one entity, and that in each option group only the intended default option is checked on open: Geometric, Front end, and no filter.